Opening the cash journal detail form straight from the menu gives it no business partner, debtor, creditor, journal type or dates, so it has nothing meaningful to show. When it is opened this way, the user should first choose one of their branch's (or, for non-branch staff, their company's) journal rows. The form should then list the rows with that row's debtor, creditor, type and day.

LoadInitialize currently assumes the caller has filled StrBusinessPartnerName, StrDebtorBusinessPartnerID, StrCreditorBusinessPartnerID, StrJourType, StartTime and EndTime. It goes straight into binding gc_Details to fEditList. From the menu none of these are set, so the form probably opens empty or queries on blank criteria. A blank StrBusinessPartnerName is the signal that no caller set things up. Other forms that are opened from the menu without their context now use the same approach: a picker dialog (SelectDialog.Pick) runs first, and its choice feeds the form's existing setup. I'll do the same here rather than add a separate search panel.

The partner ID is the branch's BusinessPartnerID when the employee's Grade is "网点", and the company's otherwise. The query matches rows where that partner is the Debtor or the Creditor. From the chosen row I copy Debtor, Creditor and JourType. The displayed partner name is the counterparty: CreditorName when we are the debtor, DebtorName otherwise. StartTime and EndTime both become the row's date, with OperatTime falling back to today if it is null. If the user cancels, I return before the try block and the grid stays unbound. A test should check four things: the picker only appears when the name is empty, the fields come from the chosen row, the counterparty name is correct on both sides, and cancelling returns cleanly.